The in-place byte-scrambling helper in CryptoClass has a name that says nothing about what it does, which makes the Load and Save code in Mandanten_Support hard to follow. It should have a clear, descriptive name, and saved files must keep loading exactly as before.

Load calls CryptoClass.Wurschdel on Data first, before the Rijndael decryption. Save calls it last, after encryption. Both pass the same key, the middle third of text, taken with Substring(text.Length / 3, text.Length / 3). The doc comment says it scrambles bytes in place and that the same call undoes it. So this is purely a naming problem. I rename the method to Scramble in CryptoClass and update both call sites together, because the method is internal and any missed caller breaks the build.

I considered keeping the old name as a forwarding alias, but that only leaves two names for one operation. The arguments and the order of the steps stay as they are, so the bytes on disk do not change. A test should save a file, load it back and compare the result. A file saved before the rename should also still load.